The shared helper class is named `TeltaRel`. That name is unclear and says nothing about what the class holds: tweens, sprite swaps, text bounding and CSV row parsing. Callers across the game and tests should reach these helpers under a plain, self-describing name, so the code is easier to read and find.

Today `LWFSprite` calls `TeltaRel.ParseRow(s)` in two places. One parses animation rows, taking the name and two integers. The other parses per-frame position rows, read with the invariant culture. Many scripts call the same class for `MoveTo`, `RotateBy`, `FadeTo`, `ChangeSprite`, `Scale` and `BoundText`. The class is being renamed to `Utils`, so every call site has to point at the new name. Leaving an alias or wrapper under the old name would keep the confusing name alive, so I am doing a straight rename.

Here the change is only the qualifier on both `ParseRow` calls. The arguments and the parsing that follows stay exactly as they are. The other scripts and `RulesTests` need the same edit, and I should search the project for any leftover `TeltaRel` reference. The existing `ParseRow` test should keep passing unchanged under the new name. It covers the 250-field array, the joining of quoted commas, and the `IndexOutOfRangeException` on overflow.